The Governor/Navi file-load test in AxonScreenTests is unreliable. When an earlier test has already quit the app, the open-file dialog for the load button no longer comes up properly on the test thread. We need the dialog to be answered dependably so that loading a saved settings file is actually tested, including the too-old-version case.

Today AnswerFileDialog(path) only starts a background thread that drives xdotool. The thread searches for any visible window whose name matches the pattern ".", types the path and presses Return. The test then calls Do("Navi OnLoadButtonClick") on its own thread, and that handler opens the dialog. The trouble is that an earlier test's quit goes through OpenFileDialog.OnApplicationQuit, which ends WinForms' message loop on the test thread. After that, a dialog opened there does not behave the way it would in a fresh process. The "." name pattern is also loose enough that xdotool could find some other window.

So the helper should take the line that triggers the dialog as well. It runs that line through PlayerHost.Execute on a new thread and joins it, then calls Host.Frame() so the results are in place before anything is asserted. The window search narrows to ^Open$. I'm not trying to restart the message loop on the test thread, since giving the dialog a thread of its own is closer to how a new process behaves. Both load calls in this test switch to the two-argument form. Any other callers of AnswerFileDialog probably need the same change. The assertions stay as they are: GovernorDelay is 9 after a valid load, and with FlashVersion 6 it stays 3 and the info popup shows the too-old message.